The shared error helper in the synchronizer, the one every component calls to throw a coded failure, has its name misspelled as "Exeption". The typo spreads into every call site across the synchronizer: the table/data classes, the POG file parser, the SQLite sync-database layer, the parameter handling and the date-formatting code. It looks sloppy, makes the helper hard to find by searching for "Exception", and invites new code to repeat the error. The helper should be spelled correctly everywhere. Behaviour must not change: the same error codes, messages and thrown exceptions as today.

Today ErrorCodes is a static class with two overloads named RaiseExeption. One takes only an Int32 code and forwards to the other with an empty message. The other throws a plain Exception whose text is "Chyba " plus the code, a colon and the message, with HResult set to the code. Callers mostly do not catch it locally, though in the SQLite layer the -36 raised in an inner catch is caught by the outer catch and re-raised as -37. They rely on it throwing, often right after a guard such as ContainsKey, and then carry on (for example tmp.Add after the duplicate check).

The problem is only the name. "Exeption" is a misspelling. Anyone searching the codebase for "Exception" will not find this helper. Autocomplete will keep offering the wrong spelling, and new code will copy it. The fix is to rename both overloads to RaiseException and have the one-argument overload forward to the correctly spelled two-argument version.

I could keep the old name as a thin forwarding method, perhaps marked Obsolete. That would let the rename land gradually. But every caller is inside this synchronizer namespace, and the class looks like an internal helper, not a published API. A compatibility shim would just keep the typo alive. So I will rename outright and update every call site together. The compiler then tells me if I miss one. Whether anything outside this project, such as reflection, a string lookup or another assembly, refers to ErrorCodes by the old name still needs a quick check. I don't expect any.

The call sites are spread out. In this file: the duplicate-ID checks when filling DBISMD5 and DBEvidioMD5 (-44), the MD5 copy (-39), the date-format catch (-51), the missing camel-name checks (-25), the unknown communication function in the switch default (-28), the column-name and data-type getters (-45, -6), the duplicate MD5 row and data row adds (-17), the duplicate dataset column (-19), the column dictionary checks (-1, -2, -21, -22, -4) and AddIndex (-3). Other files need the same treatment: the POG parser (-14, -15, -16, -18, -23, -24), the SQLite layer (-8, -9, -10, -11, -36, -37, -38, -52), the date-conversion helper in Classes (-51) and the parameter collection (-41). Every code and message string stays exactly as it is. That includes the existing Czech typos such as "Nnzvu" and "Pokud", because log parsing or operators may depend on those texts.

On edge cases: overload resolution is unchanged, since both overloads are renamed together. The calls that pass only a code (-45, -6, -1, -2 and others) still get an empty message. Some call sites are followed by a return or an Add that only runs if the helper somehow didn't throw. Their control flow is untouched, so the compiler's view of reachability is the same as before.

For tests, the point to pin down is that the rename does not change behaviour. RaiseException(code) and RaiseException(code, message) should both throw an Exception. Its Message should be "Chyba " plus the code, ": " and the message, and its HResult should equal the code. A test with a representative caller, such as AddIndex with a duplicate name, should confirm that "Chyba -3: " still surfaces. Beyond that, a clean build is the real check that no call to the old name remains.